The main window code is harder to read than it needs to be. Many spots cast theme colours to Brush even though they appear to be brushes already, and that noise hides the real settings. Some local variable names mislead. In the tile drag handler, the value found under the cursor is called a "slot", yet it is a tab, and "slot" already means a proxy slot in the ping chip code. I want a tidy-up that makes this code read plainly, with no visible change in how the window looks or behaves.

Across the MainWindow partial, the code that builds small UI pieces writes `(Brush)Theme.X` nearly every time it reads a theme member. This happens in the country badge, `Pane`, the panel header text block, the right-aligned numeric cell, the column titles, the stats ping row and `PingChip`. The cast does nothing at run time if those members already have Brush as their static type, and the file suggests they do. In `PingChip`, `fg` is taken from a ternary over `Theme.AccentGreen`, `Theme.AccentAmber` and `Theme.AccentRed` with no cast at all and is then assigned to a Run's `Foreground`. So the theme members already convert to Brush without help, and the casts on their neighbours are just inconsistent clutter.

I plan to drop every `(Brush)` prefix in these builders and assign `Theme.ChipBg`, `Theme.CardBorder`, `Theme.TextPrimary`, `Theme.TextSecondary`, `Theme.TextMuted`, `Theme.BadgeNeutralBg` and `Theme.BadgeNeutralBorder` directly. The one thing to check before doing this is the declared type of each of these members in `Theme`. If any of them is typed as object or as some resource wrapper, removing its cast breaks the build. That is acceptable, because the compiler catches it right away, but it is still worth a look first. If a member were a Brush subclass such as SolidColorBrush, the assignment would still compile and behave the same. I keep the explicit form rather than adding a helper or extension method, since a plain property assignment is the most readable option and needs no new API.

The second point is naming. In the mouse-move branch of the tile drag, `TabUnder(e)` returns the tab under the pointer, or null. The result is stored in a local called `slot`, then passed to `SetTabDrop` and checked for null before `MoveHoleToward(p)`. A few screens up, `PingChip` uses `slot` to mean a proxy slot label. So the same word means two unrelated things in one class, and the drag code reads as if it dealt with layout slots. I am renaming the local to `tab`. The logic stays exactly as it is: with a tab under the cursor, the hole does not move, so cancelling over a tab keeps the order. Without one, the hole moves toward the pointer. The comments already say this in both languages, and they still fit.

This is part of a wider readability pass. Elsewhere I am giving clearer names to locals such as `changed2`, `p2`, `value` and `providers`. I am folding a throwaway `Screen` variable into one expression, removing a redundant copy of a loop variable before a lambda capture, and renaming the `WF`-prefixed aliases for WPF types to `Wpf` prefixes. Each of those has to keep all of its uses in step within its own scope, and the compiler enforces that.

On edge cases: since the change only removes compile-time casts and renames locals, nothing reachable at run time should change. Null handling, such as `iso ?? ""` in the badge and `ms` being null in `PingChip`, stays the same. The drag branch still sets `e.Handled` and returns. The one real risk is a cast that was doing something, such as unboxing from object. For these members the compiler turns that into a build error instead of a behaviour change.

There is little for a test to pin down beyond the build succeeding. If there is a UI smoke test, it should confirm that the badges, panes, column headers and ping chips still render with theme colours. It should also check that dropping a tile on a tab moves it there, and that cancelling a drag while over a tab leaves the tile order unchanged.